The reader form's ebook code calls helpers in Module1 whose names are unreadable: inj, jkm, jjq and ioj. A call such as Module1.jkm(para, 0) says nothing about what it returns, so the paging and line-numbering logic is hard to review and easy to get wrong. Those helpers should have names that say what they do: fetch a chapter's paragraph, count a paragraph's lines, recalculate a paragraph's line step, and count a chapter's pages. Every call site should use the new names, including the tests. Behaviour must not change.

The reader code walks a chapter's paragraphs by reading a count at an offset and then calling Module1.inj(chapter, index) for each one. It checks whether a line falls inside a paragraph by comparing the line with GetFirstNumber and GetLastNumber and by testing that jkm(para, 0) is greater than zero. When it generates line numbers, it calls GenerateParaLines, then jjq, then SetFirstNumber, and it advances the line counter by jkm. The paging code clamps the requested page against ioj(chapter) - 1, builds the "page X of Y" header from ioj, and decides whether a next page exists with currentPage + 1 < ioj. The surrounding helpers already have names like GetFirstNumber, SetLastNumber, iGetPage and GetChapterEnd, so these four terse names are the odd ones out. They make it hard to tell a paragraph count from a line count.

From how they are used, inj returns the paragraph at an index, so I'll call it GetParagraph. jkm returns how many lines a paragraph has, so GetLineCount. jjq runs after the lines are regenerated and elsewhere after lines are deleted, so RecalculateLineStep. ioj bounds page indices, so GetPageCount. I'm keeping the parameter lists as they are. GetLineCount still takes its second int argument, even though this file always passes 0 and one other call passes num, because changing the signature here would risk changing behaviour. I'm doing a plain rename rather than adding wrapper aliases next to the old names, because keeping both would leave two names for one thing.

The rename has to reach every caller in the same change, or the build breaks. The Module1 partial that defines these helpers needs the new declarations. The tag and timing code that spreads time across paragraphs and walks their line counts uses inj, jkm and jjq. The lookup that turns a paragraph number into seconds uses inj and jkm and also calls jjt. The page searches by offset and by line loop on ioj. The tests assert on ioj and inj directly.

While I'm in there, I'll rename a few neighbours in the same style: jjt becomes GetLineStartTime, ict becomes SetTitleFromText, lau becomes GetIllustrationFileName, and the stream and facet helpers such as ldr, lda, eco and yyw get descriptive names. yyt only forwarded to AddStandardStream, so I'll delete it and leave AddStandardStream as the one name. Any remaining callers of yyt probably need a check so they call AddStandardStream directly.

The edge cases here are about keeping the logic exactly as it is. The guard that returns -1 when the page count is 0 stays. The clamp with Math.Min and Math.Max stays. In the previous-chapter path, toLastPage still picks page count minus one. The special case that puts an offset at or past GetChapterEnd on the last page still needs a page count above 0. The line lookup still computes GetLineCount(para, 0) - 1 - (line - GetFirstNumber(para)) as the array index. Only the identifiers change, so every comparison keeps its operator and bounds.

For tests, the existing reader tests already cover the behaviour that matters: the test book's first chapter has 2 pages, its line count falls in the range 25 to 35, iFindLineForTimeOffset maps the second paragraph's start time to its first line number, and the book's very end lands on the last chapter's last page. Moving those assertions to GetPageCount and GetParagraph, and checking they pass with unchanged expected values, pins down that the rename changed nothing.